Database flag columns are read as booleans through several different helpers on the shared `gf` utility: `ToBool`, `GetBool`, `StrToBoolDef`, `GetObjToBool` and `IsTrueBoolFromObj`. Nobody can say for sure that they all read the same stored value the same way. We want every flag read, including those on the invoice PDF path, to go through one agreed conversion so that behaviour is consistent and easier to maintain.

In this file the invoice PDF code reads two header flags with `gf.ToBool`. The first is a layout flag, taken from the first row of the invoice dataset without checking the row count. The second is a signing flag, read in both the file-export branch and the stream-export branch. When the signing flag is true, the exported PDF is signed before it is stored. Other files read flags through `GetBool`, `StrToBoolDef`, `GetObjToBool` or `IsTrueBoolFromObj`. I have not checked whether these helpers handle DBNull, numeric 0/1 and strings the same way. My plan is to move every call site onto `gf.GetBoolVal` rather than keep `ToBool` here and convert the others to it. `GetBoolVal` is the one the rest of the sweep uses. Whether the old helpers can then be deleted still needs a look at their remaining callers.

The edge cases are whatever the data holds: DBNull, integer bits, and whatever the DB layer returns for true/false. I still need to confirm that `GetBoolVal` returns false for DBNull the way `ToBool` did. If it does not, missing values could start enabling signing. The missing-row case does not change: indexing `Rows[0]` still throws, and the outer catch returns false. A test should pin `GetBoolVal` on true, false, 1, 0, DBNull and a string value. It should also show that signing runs only when the flag is truthy, in both export paths.